Several test comments cite the setup program's update step as "025 MainForm.3". That label is unclear and hard to trace to any real method. The comments should name the method that actually runs the update and stores the product version, so readers can follow the reference.

In the test setup, a comment explains why the fixture writes the "Product.Version" system property. It says the setup program stores the version after the update, in "025 MainForm.3", and that the services check it. The fixture sets that property with VspCommonHelper.GetVersionText(VspGlobal.ProductVersion, 2), creating the row if it is missing. The code is correct; only the reference in the comment is the problem. "MainForm.3" is unclear, and a reader has nothing to search for. Naming the method, MainForm.WorkInstall, gives a concrete target.

The same wording also appears in the SyncBaseTests summary and in the app-service test fixture, so I'm changing all of them together to keep the comments consistent. Other files probably carry the same label too, and I still need to search for them. Nothing in behaviour changes, so no new test is needed. The existing tests should simply still pass.